When the server sends a guild solar system's version info, or a fresh guild loss-compensation list, the guild-level player context has no way to pass it on to the data sections that hold it. The cached versions and the compensation list therefore go stale. They should follow what the server last sent.

This guild context class is mostly a facade over its data sections. It already forwards fleet version updates through UpdateFleetVersionInfo to m_dsGuildFleetListInfo. There is no such entry point for solar system versions or for the compensation list. The sections now take care of both. m_dsGuildSolarSystemInfo ignores an unknown solar system, sets the dynamic and building versions, and marks itself dirty. m_dsGuildCompensationListInfo clears its list, re-adds each compensation and records the list version. So I only need thin pass-through methods here. That matches the fleet pattern, and callers never reach into the sections directly.

I keep the forwarding free of logic: no null checks and no version comparisons. The sections own that behaviour, and duplicating it here would let the two drift. The code that handles the server messages probably still needs wiring to call these methods, which I need to check. A test should pin down two things. An unknown solar system id leaves the data unchanged. A refreshed compensation list fully replaces the old one and takes on the new version.